The component list's right-click menu and area deletion in the main form misbehave at the edges. After opening a file that holds no components, the Move Up and Move Down entries should both be disabled, since there is nothing to move. When an area is deleted, the areas after it should be renamed so the names stay consecutive from 01区. Choosing Delete Area when no areas are left should do nothing rather than fail. Users rely on these names and menus when editing measurements, so stale entries or gaps in area names cause confusion.

The menu's Opening handler, menuComponentList_Opening, decides whether 上移UToolStripMenuItem and 下移DToolStripMenuItem are enabled. After OpenFile loads a file with an empty component list, those items probably keep the state from the previous list, because the check leans on a binding position that is no longer valid. Area deletion through 删除测区ToolStripMenuItem_Click probably removes the entry from AreaDatas without renumbering AreaName. With no areas left it probably indexes into an empty list. These are my guesses from the symptoms, and I still need to confirm them in the form code.

I want the handlers to work out their state from the data they act on, not from earlier state. The Opening handler should disable both move items when bsComponentList is empty. It should also disable them when the current item has no neighbour in that direction. Deletion should return early when there is nothing to delete. After a removal it should rename every remaining area in order. AreaDatas should be changed in place rather than replaced, so anything holding the list still sees the change. Tying the enable state to the clicked item alone would not help, because the menu can open with no item selected at all.

Two UI tests will pin this down. The first opens components A, B and C, moves B up, and checks that the order and 序号 read B001, A002, C003, so renumbering after a move is covered. It then saves an empty HtFile to a temp file, opens it, reopens the menu, and asserts that both move items are disabled. The second builds one component with areas reading 40 and 36. One delete should leave a single area named 01区 holding 36. A second delete should empty the list, and a third must not throw. All checks go through the same AreaDatas reference taken at the start, so the test would fail if the list were swapped out.